The BuildStatus enum member for a failed build is being renamed from Failed to Failure, and this build-ended event handler still refers to the old name. It needs to follow the rename so it compiles and keeps treating failed builds exactly as before.

This handler checks BuildStatus.Failed in two places. The first is the predicate that decides whether the event is handled at all: it returns true only for Success, Warning or Failed. The second is where isFailed is computed for the report. The enum member is now named Failure. Other build code, including the Hangfire build job and the other build-ended switch that sends Cancelled and Failure to HandleBuildCancelledOrFailure, is moving to the same name. So this file no longer compiles until both references are updated. The fix is a plain rename. I don't want a string comparison or an extra alias, because either would hide the mismatch instead of fixing it.

Behaviour should not change. Failed builds still pass the predicate, and isFailed is still true for them. Cancelled stays excluded from the predicate, as it is now. The missing-timing fallback to the default DateTimeOffset is left as is. A test should check that the predicate returns true for Success, Warning and Failure and false for Cancelled. It should also check that isFailed is set only for Failure. Other references to BuildStatus.Failed elsewhere probably still need a look.